A view model in FenbeVel.FitMate.Forms.ViewModels exposes the history entry's start time through a property misspelled as "StarTime". The typo makes the code confusing and inconsistent with the neighbouring StartTimeString. Rename it to StartTime so the public name reads correctly.

The view model copies history.StartTime, a tick count, into a long property called StarTime. It also builds StartTimeString by reading the same ticks as a UTC DateTime, converting to local time and formatting with "h:mm tt". Nothing points to any reason for the odd spelling, so I rename the property to StartTime. That matches both the source field on history and the display property right next to it. I am not adding an alias or keeping the old name as a forwarding property, because that would only keep the typo alive.

Because this is a public property, every reference to StarTime has to change too. That probably includes XAML bindings, where a stale name would not fail the build and would only show up at runtime as a broken binding, plus any sorting, comparison or persistence code that reads it. A test should confirm that StartTime holds the ticks from history.StartTime after construction.